The property lookup on BillOfMaterials is being broadened so callers can read values of more than one type. The Allied and RS part-number search must keep compiling and must still get each part number as plain text to use as the search string.

Both supplier branches loop over a list of candidate property names, AlliedPartNumberStrings or RSPartNumberStrings. For each name they call BillOfMaterials.TryGetPropertyValueByName with an out var. On the first hit they assign the result to searchString and break. Right now the inferred type of that out var comes entirely from the single signature the method has. Once the lookup offers typed reads, probably through a generic or an overload, out var no longer pins down which one the call means. It either fails to compile as ambiguous or infers something other than string, and the assignment to searchString breaks.

The smallest fix is to declare the out parameter as string at both call sites. That chooses the string form and leaves the loop, the break and the assignment as they are. I could add an explicit type argument instead, but that depends on how the new signature is shaped, which I still need to check. Other callers that use out var with this method probably need the same edit. A test should confirm that a part with an Allied or RS property comes back with the exact text as searchString, and that the first matching name in the list wins.